The discount coupon reminder should always fire while the coupon is still valid and never at a past time. This should hold even when the player's usual play time is a poor fit for the coupon's remaining window. A reminder that arrives too late, or at a time already gone, is useless to the player. A test should pin this down.

The coupon reminder is the local notification with Id 11111. Its timing depends on Progress.DiscountCouponUntil. It can also be shifted to the time of day of a past session recorded in ApplicationData.SessionHistory, which is bucketed by DayOfWeek. That shift is where it can go wrong. Take a coupon with three hours left and a session from ten hours ago. Matching that time of day today lands in the past, and matching it tomorrow lands long after the coupon ends. I still need to read the scheduling code in LocalNotifications to see how it resolves this case and whether it clamps the result. I am writing the test first.

The test starts from fresh data, sets the coupon to end three hours from TimeServer.GetTime(), and adds one session ten hours earlier in local time. It collects DelayInSeconds for every message with Id 11111 via LocalNotifications.Enumerate. It asserts exactly one reminder, with a delay between 1 and 2 × 3600 seconds. The lower bound rules out a zero or past delay. The upper bound keeps the reminder well before the three-hour end, not right at the deadline. If the test fails, the fix belongs in the scheduling logic, not in the test.